Applying the price calculation to articles currently overwrites their purchase price (EKP) scheme, even for articles whose EKP is always derived from an average or from production costs. Those articles should be left untouched. Only articles whose scheme can sensibly switch to a manually entered EKP should be updated.

Right now the loop over the calculation results loads each article with Artikel.Load(erg.ArtikelID), puts BasisArtikel into edit mode and unconditionally sets EkpSchema to EkpManuell, so the new price becomes the effective manual EKP. The comment even says "whichever EKP type it had before". For articles on ImmerDurchschnitt, ImmerDurchschnittAllerEKP or ImmerHerstellungskosten, that silently destroys a scheme which is supposed to be computed and never entered by hand.

I'll check the scheme right after loading and skip those three with continue, before QueryEditmode, so no edit session is opened for articles we don't touch. I'll also adjust the comment to say "supported" EKP types. An explicit exclusion list keeps every other scheme behaving as it does now. I still need to check whether anything after the loop assumes every result was written, such as counters or messages. A test should confirm that articles with each of the three schemes keep both their scheme and their EKP, and that other articles still switch to EkpManuell.